The text console host that drives the game headlessly cannot do some things a player does, and it hides state we need when checking behaviour. Camera dragging can only be faked by tests writing to Input directly, and a person at the console cannot do it at all. The state dump also leaves out what screen animations are playing, sprite names, which clip the player model runs, family member states, the sky time, the camera pose, inventory slot contents and the held item. There should be a `drag X` console command that behaves correctly on desktop and phone, and a fuller dump, so menus, inventory and camera can be checked by text alone.

Right now `Host.Run` understands `stick` and a few other commands, but nothing moves the camera by dragging. The camera test sets `Input.mouseButtons[0]` and `Input.axes["Mouse X"]` itself, and then appends a `Touch` for the Android case. That works only from C#, and each test has to know how the camera script reads input on each platform. `Show` prints the level, active screens, labels, texts, the player's `State`, nearby enemies and equipment. It does not say whether a screen's tween animation has run, what a sprite now shows, or what the inventory holds.

I'll add a `drag X` command that sits beside `stick`, with the platform choice made in one place. On desktop it holds the left mouse button and puts `Mouse X` at x. On Android or iPhone it adds one moved touch with a delta of x pixels. Zero releases both. Each call clears `Input.touches` and sets the button from scratch, so input never piles up across calls. Because it checks `Application.platform` when called, a test that switches to Android must call `drag` after the switch, and the camera test already does. The console can set the platform too: `Program.Main` will take a `RuntimePlatform` name as its first argument and report an unknown name as an error instead of crashing. The camera test then shrinks to `drag 5`, `drag 0` and `drag 30`.

For `Show`, I could print each screen's animation component raw, but what matters is which clip is playing. A small `Playing(Animation)` helper walks the states and returns the first clip that `IsPlaying` reports, or "nothing". I'll use it for every `Animation` under each active screen and for the player model, in brackets after the player state. That model lookup assumes the model carries an `Animation`, so that still needs a check. Under each active screen I'll also list `UISprite` names with their `spriteName`. Between the player and the enemies come the family members with their `State`. After the enemies, each printed only when present, come the `TOD_Sky` time as `HH:mm`, the local position and angles of `Camera.main`, every `UIStorageSlot` with its item name or "empty", and `UIItemSlot.mDraggedItem` as "held". The null checks matter because the menu level has no sky, slots or player.

`Begin` will run one frame at 1/60 s after loading Menu. Without it the first dump comes before any Start or first Update. Menu screens wired through the new `UIButtonActivate` buttons, and anything set up on the first tick, would look unlike what a player sees. I'd rather the first printout show a settled scene.

Other files move with this. The menu builder no longer forces the battles and adventures screens active; buttons open them instead. So the menu tests and the adventure test have to click `Adventures` before picking a level, and `UpgradesBackStepsQuality` has to reopen Upgrades before its second back click. The player's rigidbody loses its fixed drag of 6. `IncreaseDrag` and `DecreaseDrag` now set it to 10 and 0, and the Update path now calls `CheckLimits`.

Tests should pin down several things. `drag 5` then `drag 0` must move the camera and then let it settle back near (0, 12, -2). After a switch to Android, `drag 30` must move it through touches alone. The player must stop after the stick is released. Once the x/z limits are narrowed to one unit around its spot, its displacement must reach about 1 and no more.